The chart upgrade converters take their fallback colours for grids, frames, curves and markers from the WPF media types in System.Windows.Media. That ties the upgrade tool to WPF. The converters should use System.Drawing colours instead, and the converted output should otherwise stay as it is.

This converter builds a Tics element. It passes the grid's LineColor through CommonColorConverter.Convert, with System.Windows.Media Colors.LightGray as the fallback, and imports System.Windows.Media for that one reference. The same pattern repeats across the scatter and line converters, with LightGray, Gray, White, LightBlue and Black as defaults. To get off the WPF types, I am swapping the import for System.Drawing and using Color.LightGray. I am not converting values at each call site, because the fallback has to match whatever type GetColor accepts.

That makes this a coordinated change. GetColor and CommonColorConverter.Convert probably need to take and return System.Drawing.Color now, and I still need to check them, along with any project reference to WPF. The thing to watch is the serialized output. Drawing and Media colours can format differently, for example in ARGB hex or named form. A test should pin down that a missing LineColor still produces the same Color element as before, and that an explicit colour converts the same way.